In NumberCompletedInThisScene, the running count of activated factory machines is held in a local called `num`. The name does not say what it counts, so anyone reading or extending the method has to work that out. The variable should have a name that says it counts completed machines, with no change in behaviour.

NumberCompletedInThisScene fills the static inThisScene cache with FindObjectsOfType when the cache is null or empty. It then walks the array and adds one to a local for each entry whose activated flag is set, and returns that local. If an entry is null, it clears the cache and calls itself again so the array is rebuilt. The local is called `num`, which only tells you it is a number. The method name talks about "completed" while the loop tests `activated`, so a plain counter name makes the link between the two harder to see.

I am renaming the local to `completed` so the counter matches the method's name. The null-entry rebuild and the recursion stay exactly as they are. The variable is local, so nothing else in the project refers to it and no other code needs to change. Behaviour does not change, so no new test is needed. Any existing check on the returned count should give the same result as before.